The headless host's press command calls a handler method straight on the scene's object. It does this whether or not a real button leads to it, and whether that button is visible, enabled or interactable. So a scripted run can do things a player never could, and a broken or hidden button goes unnoticed. Only the title's start button even exists as a Button. Presses should go through the buttons the scene file hooks, including press-and-hold, and be refused when the button can't be touched. Runs also need to start in test mode with a `--test` option, so the cheat buttons can be reached.

Right now `Host.Press` splits "Class.Method" (or "Class[n].Method"), finds a component of that class, picks a method by name and argument count, converts the arguments and invokes it, starting a coroutine if one comes back. Nothing in that path looks at a Button. The scene builder only creates one button by hand: in the title scene build, after `Finish`, it adds a `UnityEngine.UI.Button` to `CTitleScene.mpStart`. Every other handler is reachable only because reflection reaches it. That makes press tests too lenient. A panel that is closed, or a level-up button that is greyed out, still runs its handler.

The fix is to give the built scenes the same button wiring the inspector would have, and then have Press click. I'd rather describe the wiring as data than add another `AddComponent` line per scene, since there are dozens of handlers. So `Scenes.Buttons` maps "Class.Method" (optionally with one integer argument) to a field path from the handler's object. `SceneBuilder.Wire` then hooks each game component's entries after the field wiring has run. It has to come after, because the paths walk serialized fields that are only filled then. With that in place, the manual start button goes away and its entry becomes "mpTitleScene.mpStart".

The path grammar needs to cover how the buttons are actually laid out:
- "a.b" is the object at that field. If it isn't a Button, one is added to it, which covers text or image fields such as `mpOkBtnText` or `mpCoolImg` that act as the touch area.
- A trailing "/" or an empty path means a plain Button of its own under the object.
- "[i]" means one button per element, called with the index.
- "[i+1]" and "[i-1]" shift the index. The garden list starts one element in, and the costume cash slots sit one behind their handler's number, since entry 0 is the free default.
- "[*]" calls the same handler from every element.
- A "PointerDown " or "PointerUp " prefix goes to an EventTrigger instead of the click, for the hold-to-level-up pairs on the meditation and fairy bars.

Handler names have to match their spelling exactly, including oddly spelled ones like `OnClibtkn_Jewelry` and `OnClicibtn_LevelUpOn`.

Edge cases I need to handle:
- Methods are picked by name and parameter count. The count is 1 when the key carries an argument or the path indexes with "[i". So "HairEquip 0" and the indexed `HairEquip` resolve to the same one-argument method with different sources for the argument.
- A path that reaches no object should add a note rather than throw, so a wrong entry shows up as a scene warning.
- The cheats hang off `mpTestMold`, which is shown only in test mode. So `Host.Boot` takes a test flag and keeps it in `Host.IsTest`, and the title build sets `CTitleScene.mIsTest` from it, as the inspector would.

Press itself has to change to find the hooked button for the target line, refuse it if it is hidden or not enabled or not interactable, and otherwise invoke its click or pointer event. One frame still runs afterwards. Errors thrown by handlers should still be logged into `Engine.Errors` the way they are now, and I need to check that the new path keeps that.

Tests should pin down several things:
- Pressing a visible, interactable button still runs its handler, including indexed and shifted ones, with the right index.
- Pressing a hidden or non-interactable button is refused.
- Hold-to-level works through the down and up events.
- The title start button still works.
- The cheats are reachable only when booted with the test option.
- Wiring every scene produces no "no object at" notes.